The lightning-placement code in the PowerUp game stores a random X value in a throwaway local, `flightLineX`, and only passes it straight to `SetMidPosition`. It is part of a wider tidy-up of redundant casts and temporaries across the project. The lightning should still land at a random horizontal spot at the same height, with less clutter to read.

In PowerUp there are two places that reposition the lightning sprite. One is in the per-frame path, when `m_pLightningSprite.ActionsComplete()` returns true and neither the start screen nor the win popup is showing. The other is in the reset path that sets `fPowerLevel` and `fPlayerXCoord`. Both declare `float flightLineX = UnityEngine.Random.Range( 0f, 1f )` and use it once as the first argument to `SetMidPosition` with a Y of 0.4f. The local adds nothing. I'll inline the `Random.Range` call in both places, which matches the cleanup in the other scripts (casts on `guiText` and `GetComponent`, `string.Empty` concatenation).

The behaviour stays the same. The call happens once per placement, in the same order, so the sequence of random numbers is unchanged. That matters because `Random.Range( 4, 8 )` for `iFlashCount` is the next random call after it. I considered pulling the two duplicated blocks into a helper, but that would be a bigger refactor than this tidy-up needs. There is nothing new to test. A check that the sprite's mid X stays in [0, 1] with Y at 0.4 would cover it.